The Level 4 summary comment above BuildPuzzles wraps unevenly. Its first line runs noticeably longer than the lines that follow, so the block looks ragged next to the rest of the file. Rewrap it to a consistent width without changing a word, so it reads cleanly.

The comment describing Level 4's puzzles spans four lines. The first one, ending at "moves the islands", is longer than the neighbouring lines and probably past the width the surrounding code keeps to. The text itself is accurate. It lists the levers, the combination lock, the gems and laser, the pawn, the columns and bridge, the pyramid and the money box, so only the line breaks are wrong.

I'm going to refill the same words so each line stays within the width. The break moves earlier, and "moves the islands" starts the second line, which pushes the rest along. That keeps four lines, and no wording changes. I considered rewording the comment to make it shorter, but that risks losing detail about the puzzles for no benefit. This is a comment-only edit, so BuildPuzzles and its loop over Workers stay as they are. Nothing needs a test, apart from checking that the text reads the same word for word.